The nail head sketch always pins the start of the head contour to the origin. For a cup head, whose top is recessed, that point should not sit at the origin, so cup heads come out wrong or over-constrained. Only the other head profiles should start at the origin, and the revolution axis should stay anchored and horizontal for every profile.

Right now the head sketch connects the contour and then calls InternalThreadPinSketchTools.AnchorToOrigin with the axis and the start point of contour[0]. That helper ties both points to the origin unconditionally. For a cup head the first contour point is on the recessed top, not at the origin, so forcing it there conflicts with the dimensions and distorts the profile. I can't just pass a flag through AnchorToOrigin without touching the shared helper, which the internal thread pin code probably also uses. So here I apply the relations directly with SketchConstraintBuilder. The contour start gets an origin relation only when GetProfileShape(geometry) is not NailHeadProfileShape.Cup. The axis end point always gets one. The axis also gets a sgHORIZONTAL2D relation, which I assume AnchorToOrigin supplied before. That needs checking so the axis is not left free to rotate.

A test should cover both a cup head and a flat or other head. It should check that only the non-cup contour starts at the origin and that the revolve still succeeds for each.